An express car that gets its waybill after it spawns is not paid express pay. This covers a car with no waybill when it starts, and a car that gets a new waybill after an earlier one. Both cases happen when the game empties a car at an unloader and waybills it again. Such cars should be paid express pay on the new waybill and be held to a due time counted from when that waybill was created, just like cars waybilled from the start.

Start in the express component sets pay and due time only if the car has a waybill and valueUpdated is false. After that the flag blocks any further reset. A car with no waybill at Start never gets a due time, so dueAt stays at its default. A car whose waybill is replaced keeps the old dueAt. Update then compares dueAt against TimeWeather.Now for the new waybill and applies late penalties against a stale or default deadline. The fix is in Update, which runs every frame. If the current waybill's Created plus Main.settings.ExpressDeliveryTime is later than dueAt, the car has a newer waybill than the one it was priced for. In that case I clear valueUpdated and call Start again. I chose this over hooking waybill assignment because Start already holds the pricing logic, and the comparison needs no extra state. A car already priced for its current waybill produces an equal value, not a later one, so it is not reset. The Start comment also needs to be updated to match.

The test places two express boxes, REA 7 without a waybill and REA 8 with one, at an unloader that accepts EX cars. It then waits until the game empties and rewaybills them. It should pin down that both now show $300 and 0 grace days.